Carpenter bulk-order quests only ever ask for ordinary materials. Carpenters should occasionally ask for one of the magic resources (bark fragment, luminescent fungi, switch or brilliant amber), and handing over the requested amount should earn the usual reward.

The carpenter quest generator picks its request with Utility.Random(Utility.Random(8)). The comment says this nested roll favours the low cases, so regular boards remain the most common request. No outcome of that roll names a magic resource. My plan is to widen the roll to Utility.Random(Utility.Random(9)) and give the new top case a request drawn from the four magic materials. I prefer this to reshuffling the existing cases because it keeps the low-case bias intact. The new case will be the rarest outcome, which fits a special material. I still need to check that the resource type and amount for that case match real item type names. I also need to check that the delivery path accepts those items when they are dropped on the carpenter, and that this happens without extra handling.

Because the case is rare, the test has to loop. It asks the carpenter for a quest and reads the BodQuest's ResourceType. If the type is not one of the four, it declines that quest and asks again. It stops at a fixed bound (3000 tries), so a missing case shows up as a failure rather than a hang. Once a magic request turns up, the test adds exactly ResourceAmount of that type and drops it on the carpenter. It then asserts that "Here is your reward!" appears, which pins down both that the request is generated and that it can be fulfilled.